The property-by-property equality comparison throws when it reaches a type with an indexer, such as string with its Chars indexer. Comparing strings, or objects that expose indexed properties, should give a normal true/false result instead of an exception.

Today the comparer checks that both objects share a runtime type, then walks every public property from GetProperties and calls GetValue(a, null) and GetValue(b, null) when CanRead is true. An indexer is a readable property that takes parameters, so GetValue with null arguments throws. The comment above the loop even says indexed properties are included, which is exactly what breaks. Strings hit this straight away through Chars. Once the indexer is skipped, a string's only remaining readable property is probably Length, so two strings of equal length would wrongly compare as equal.

So I make two changes. I skip any property whose GetIndexParameters has length greater than zero, and I fix the comment to match. I also short-circuit strings with a.Equals(b), placed after the type check, because character content can't be reached through non-indexed properties. The guard is a plain skip, not a try/catch around GetValue, which would hide other exceptions. Tests should cover equal and unequal strings of the same length, and an object with an indexer that now compares without throwing.